The aggregate base class these function classes derive from, along with several of its collaborating types and its two overridable members, now goes by different names. EditTextBox, the "maximum" aggregate, still refers to the old names, so it no longer builds against the base. It needs to follow the new names and keep its behaviour exactly as it is now.

EditTextBox derives from JsonReader and overrides StartAttaching, which keeps the first value and afterwards replaces res only when d > res. It also overrides PrimitiveType, which forwards to the base and swaps the caller's targetParent for SharpGridView.IsInDesignMode cast to GetQuery. Elsewhere the base is now PropertyKey, the members are Start4 and AddSubscriber, and the parameter types become TracedNode, AuthorityFake, BoxedCast, JpegFormat, OrderLine, ProxyBase and SparkleWatcher. Every sibling aggregate (QualifiedType, UnixUtils, OAuthViewModel, Indirection, ActionHandlers, CommentsSample) moves the same way, and EditTextBox has to as well or its overrides will not match. The names are unclear, but they are what the base now exposes.

I'm keeping this a pure rename. The constructor arguments (0, false, false) stay as they are. The first || d > res check stays, so an all-negative list still returns its largest value and not the starting res. The fixed IsInDesignMode target stays, now cast to BoxedCast. Some other files not covered here probably need the same rename; I still need to check for them. A test should pin down the maximum for a list that is all negative and for a mixed list.